In the contact address mapping code, the switch statements that read and write home and work address sub-fields treat the PO box and extra-address positions as bare literals 0 and 1, while every other position uses a named Contact.ADDR_* constant. This is inconsistent and fragile if the index values ever differ. Those cases should refer to the named address-field constants.

Four switches on subIndex map PIM address elements to the .NET contact: a getter and a setter, each for ATTR_HOME and ATTR_WORK. In all four, the street, city, country and the other mapped fields use Contact.ADDR_STREET, Contact.ADDR_COUNTRY and similar constants. The two fields that have no .NET counterpart are matched with literal 0 and 1 and just break. That silently assumes ADDR_POBOX is 0 and ADDR_EXTRA is 1. It reads as magic numbers. If the constants ever took other values, those cases would catch the wrong field or collide with one that is mapped.

I'll replace the literals with Contact.ADDR_POBOX and Contact.ADDR_EXTRA in all four places. The empty break bodies and the fall-through grouping in the setters stay as they are, so behaviour is unchanged as long as the constants really are 0 and 1. I still need to check that in Contact. Both must be compile-time constants, or the case labels won't compile. The compiler also rejects duplicate case values, which guards against overlap with the other ADDR_* labels. A test can set and get PO box and extra on both home and work addresses and confirm nothing else changes.